Two NSX policy model objects that carry identical unknown JSON fields currently compare as unequal unless they share the very same extension-data instance. Equality and hashing should treat extension data by content, so deserialized copies of the same payload compare equal and hash consistently in sets and dictionaries.

Right now `Equals` compares the extension data with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two models deserialized from the same JSON compare unequal whenever they carry extra properties. `GetHashCode` has the same problem: it folds in `AdditionalProperties.GetHashCode()`, which is an identity-based hash. The typed fields, such as `IpMacList` with `SequenceEqual`, already compare by value, so the extension data is the odd one out. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it through `JToken.EqualityComparer.GetHashCode`, which gives a structural comparison and a hash that agrees with it.

The same pattern appears across many model classes, so each one needs the same edit. One file doesn't import Newtonsoft.Json.Linq, so it uses the fully qualified name. The hash is still guarded by an `AdditionalProperties != null` check. I need to confirm that `AdditionalProperties` and `_jsonExtensionData` are null together, and check how `JToken.EqualityComparer` treats a null. Tests should deserialize the same JSON with unknown fields twice and assert that `Equals` is true and the two hash codes match. They should also cover differing extra values, which must compare unequal, and the case with no extensions.